The abstract base for objects that are written as indirect objects of their own but are not dictionaries is named SelectionAttribute. The name says nothing about what the class is, so the document walk is hard to read. It should be renamed to describe its role, and the walk code should use the new name.

The base class is being renamed from SelectionAttribute to PdfCosIndirectObject. It derives from PdfCosObject, implements IIndirectObject, and sets optionsMap to CosContainer. In this file, the depth-first walks cast each CosContainer item to SelectionAttribute and use the cast result as the key in the visited dictionary. Once the type is renamed, those casts and the walk's summary comment still name the old type, so they have to follow. There are two walk sites, around the top of the file and further down, and both have the same `current as SelectionAttribute` pattern. I am changing only the type name; the local variable `attribute` stays as it is.

This is a rename only. Behaviour stays the same, including the existing limit the comment describes: a cycle made only of plain dictionaries and arrays is not tracked. Any other references to SelectionAttribute in the project, such as subclasses and other casts, probably also need to be updated, so I will search for them. A build passing is the main check. A walk test covering a container cycle should still terminate and visit each container once.